The cable-routing code, and the code around it that deals with component graphics and text labels, is hard to read and risky to change. The cable data type and its per-wire entries, a component's auto-designation settings, a graphics layer's primitive list and its setter, and the back-link from a generated text label to its owner all have opaque names. Maintainers cannot tell what these mean without tracing through several files. I want these to carry descriptive names everywhere they are used. Behaviour must not change at all.

This file walks the lines that cross a cable component and builds one wire entry per crossing. Each entry records the line ID, the connector ID and the connection ID. The code checks each new entry against the wires already stored on `comp.Cable`, replaces the first graphics layer with the cable line plus one mark per crossing, and then reorders the new list to follow the old order. Earlier in the file, the cable's designation is either generated from the source circuit's format or copied, depending on a flag inside the source component's auto-designation settings. None of that logic needs to change. The problem is that the types and members it depends on are named `_c13e_`, `_c13f_`, `_f2a6e_`, `_f288f_`, `_f2892_` and `_f2a5d_`. A reader has to guess that these mean the cable record, a single wire in it, the auto-designation settings, the primitive array, a method that sets primitives and the label's owner.

My plan is to rename them at the declaration to `CableData`, `CableData.CableWire`, `AutoDesignation`, `Primitives`, `SetPrimitives` and `OwnerObject`, then update every use. I considered adding `using` aliases in each consuming file, but that leaves the declarations opaque and spreads the meaning across files. Adding wrapper properties next to the old members would give two names for one field. Renaming at the source is the only option that leaves a single name to search for.

I will keep this step narrow. Fields such as `_f1045_`, `_f2a8c_`, `_f2a8d_`, `_f2a67_`, `_f262c_`, `_f2891_` and `_f208a_` stay as they are for now. For several of them I cannot yet be sure what they mean. `_f2891_`, for example, is called just before the primitives are set, so it probably clears the layer, but that needs confirming before I give it a name. Naming only the members I can justify avoids swapping one kind of confusion for another.

The same members are used in several other places. The angular-dimension scaling code reads the primitive array, and the same pass there renames the primitive's shape-kind and start-angle fields. The connection report iterates cable wires and resolves a group parent. The connector-label generator clears the auto-designation flag and sets the label's owner. The preview text box sets its lines. All of these must move together, or the build breaks.

The main edge case is anything that binds to these names at runtime rather than at compile time. If cable data or component fields are persisted by type or member name through reflection or a name-based serializer, renaming `CableData` or `OwnerObject` could break loading of existing project files. That still needs a look before this lands. Any string-based lookups of these members would need the same check. Because the change is a pure rename, nothing about the ordering logic, the designation branch or the graphics replacement changes: the conditions and comparisons stay identical.

The first test is a clean build of the whole solution. Beyond that, I want a regression test that routes lines across a cable, checks that the wire entries record the expected line, connector and connection IDs, and checks that an existing cable keeps its wire order when routing is rerun. A second test should cover designation copying with the auto-designation flag on and off. A third should save and reload a project that contains a cable, to confirm that the renamed types do not affect persistence.